The action that moves selected injected settings layers after an anchor layer no longer builds against the updated settings/UI API. The reorder flags it combines have changed, and its unqualified `DataConstants` reference has become ambiguous. It should build again and still place each selected layer after the anchor, as it does today.

Today `MoveInjectedLayerAfterAction` walks the selected data layers, ordered by their priority in the user layers. For each one it calls `ReorderInjectedLayers` with `Move | AnchorAfter` and the anchor's value. The updated `ReorderInjectedLayersFlags` probably no longer offers those two members, so I replace the pair with the single flag that means "move and place after the anchor". I keep the priority ordering and the anchor argument exactly as they are, so the relative order of the moved layers does not change.

The bare `DataConstants` in this file probably now resolves to more than one type. Rather than qualifying every use in the file, I add one alias near the top of the namespace that points at `JetBrains.UI.Settings.DataConstants`. This keeps the body readable. Other files need the same kind of adjustment: the options dialog code qualifies `Settings.DataConstants` and moves to the renamed `MappingInfo`, `RecordingLogger`, mount-point and bind-context flags, and casts `null` to `IDataContext` to choose an `ExecuteAction` overload. A test should move several selected layers after an anchor and check that they end up after it, in the same order the old flag pair produced.